When a channel hits repeated acquisition errors, the worker's error handler can deadlock with the controller. Channels that fail three or more times should still be stopped, but without risking a hang of the acquisition worker and the controller together.

Right now OnAcquisitionError takes pThreadLocking, finds the matching AcquisitionChannel by serial number and channel number, and bumps ErrorCount. Once the count reaches three and a Controller exists, it calls item.Controller.Stop while still holding that lock. Stop takes the controller's lock and then this worker's lock. So if another thread holds the controller's lock and is waiting on pThreadLocking, the two wait on each other in opposite order and deadlock.

I'll keep the lookup and the increment under pThreadLocking and move the Stop call outside it. That means the item reference has to be declared before the lock. I don't want to reverse Stop's lock order, because that is the controller's contract and other callers probably depend on it. Reading ErrorCount outside the lock can race with a reset from a successful read, but the worst case is one extra or one missed Stop, which I can accept. Stop may also be called more than once on later errors, so whether that is harmless still needs a look. A test should raise errors on one channel while the controller is calling into the worker, and check that Stop is reached and nothing hangs.